Parsing a PKCS#7 SignedData structure with version 3 returns empty certificate and CRL sets, even when the structure carries certificates and CRLs. Version 3 structures should expose their certificates and revocation lists the same way version 1 structures do, so callers can verify signatures and check revocation.

Right now the certificate accessor switches on getVersion(). Version 1 goes through decodeCertsV15 on certs.getCertSet(), and version 2 uses the sequence form. Any other version drops out of the switch, and the CertificateSet comes back empty. The comment there even says so outright. The CRL accessor has the same gap. Version 1 reads crls.getCrlSet() and wraps each entry in X509CRLImpl, version 2 uses the sequence path, and version 3 gets an empty set.

Version 3 stores certificates and CRLs in the same set form as version 1. So the simplest fix is to add case 3 as a fallthrough beside case 1 in both switches, and update the comments. I'd rather not add a separate branch or a default, because an unknown version should still come back empty rather than being guessed at. The null checks on certs and crls stay the same. I still need to confirm that getCrlSet() and getCertSet() decode a version 3 encoding correctly.

Tests should parse version 3 samples with and without certificates and CRLs, and check that the counts and contents match. They should also check that versions 1 and 2 still behave as before.